In the review-assignment save routine, the component that holds the AssignedTo and Department values from the page is held in a variable named `reviewKey`. That name makes it look like one of the keys being iterated, not the template the values are copied from. Please rename it so its role is clear and the method is easier to maintain.

The method gets a component from `CompList` by `m_CaseReview` and casts it to `IReview`. The existing comment calls this the template component holding the page's AssignedTo and Department values. A second component, `review`, is created through `NewComponent` and is reused to load and save each key in turn. Because the template is named `reviewKey`, a reader can confuse it with the per-key component. Calls like `review.AssignReview(reviewKey.AssignedTo)` then read as if the reviewed object and the source were tied by key, which they are not.

I'm renaming the variable to `templateReview` so it matches the comment's own wording. The rename touches the declaration, the null check alongside `review`, and the two property reads for `AssignedTo` and `Department`. Behaviour stays exactly the same: it is a local variable, so nothing outside the method is affected, and no test changes are needed. I'm not touching the comments about skipping keys after a failure or `res` being overwritten, since they describe current behaviour.